When a worker's bank coordinates contain spaces, the CIG file generation should drop only that worker's coordinate, say so, and carry on. Today it does not: the IBAN check-digit step still runs on the cancelled coordinate. Likewise, a malformed month row (record 40) or leave-history row (record 50), such as text where a number belongs, shows an error but can leave half-built data that ends up in the output. Opening the workbook can also fail outside any error handling. Each broken row should lose only its own data, and the rest of the file should still come out correct.

Right now the record 20 builder always computes the IBAN check digits. It takes the 23 characters starting at offset 203, appends "IT00", and maps each character to its index in the 0–9A–Z alphabet. Then it reduces the digit string modulo 97 piece by piece and writes "IT" plus the two check digits from offset 230. A space is not in that alphabet, so IndexOf returns -1 and a "-" gets into the digit string. Convert.ToInt32 then throws. When the coordinate has been cancelled because it contained spaces, the worker is meant to be paid without an IBAN. The record then probably carries "L" at offset 226. In that case the check-digit step should not run at all. I'll wrap the whole computation in a test on that one character. I prefer this to validating or stripping characters inside the loop. The payment type already says there is no IBAN, and stamping "IT" plus digits onto a record that has no bank details would be wrong anyway. Where exactly the "L" gets written still needs a look, but the test gives me the message text to expect.

For record 40, the catch shows "Errore rec.40:" and increments errw. It leaves records40[cont_cig_40] holding whatever was assigned before the exception. A row with "due" in a numeric column can therefore leave a partial month that is probably written out later. I'll set that slot to null in the catch. I still need to check that the code that writes records40 skips null entries rather than failing on them.

Record 50 has the same shape. A bad value such as a text rate makes the catch fire, but cont_cig_50 keeps counting the periods already gathered for that row. Resetting cont_cig_50 to 0 in the catch drops that worker's partial leave history instead of emitting a malformed record. The catch only resets the counter, so I should confirm that nothing downstream reads the array past the count.

The workbook connection is opened before the outer try. If the open fails, for example because the file is locked or the provider is missing, the exception escapes. Moving xlsConn.Open() inside the try lets the existing handler deal with it. I should also check that the finally or catch does not assume the connection is open.

The test should add Rossi with an account containing a space, one good month and one bad month, and a record 50 row with a text rate. It should press through Form7 and assert that the cancellation message appears. It should also assert that the generated file still holds Rossi's record 20 with no IBAN check digits, keeps the valid month, and contains no remnant of the broken month or the broken leave period. Factoring the Rossi row into a helper keeps the existing two-worker test unchanged apart from passing the account number.